The test classes each carry their own private helpers for finding canvas objects by name and for reading the game manager's current state. RuleTests has a `Ui` finder that can search under a named parent. JobTests has a `UI` finder without that option, plus a separate `Find`. Both classes define the same `State` property. Because these copies drift apart, a test in one class can't use the same lookup as a test in the other. I'd like one shared way, in the common test base, to look up canvas objects (optionally under a parent) and read the game state, so that every test class reads the same way.

RuleTests has a private `Ui(name, parent)` that starts from `scene.Canvas`. When a parent is named, it first resolves that parent recursively, then takes the first Transform among all children, inactive ones included, whose game object has the given name. It also has a private static `State` that returns `S.GameManager.CurrentState`. JobTests has its own `Find(root, name)` built on `Array.Find`, a one-argument `UI(name)` that wraps it over the canvas, and an identical `State`. So there are two spellings of the same lookup and two copies of the same property. JobTests falls back to `Find(UI("Skin_MULTICOLOR"), "lock_image")` when it needs a child under a parent, which is exactly the case RuleTests' two-argument form handles.

The right home is the abstract `GameTest` base, which both classes already derive from and which already exposes `S`. I'll put a protected static `State` and a protected `UI(string name, string parent = null)` there. `UI` has to be an instance method because it reads `scene.Canvas`. It keeps the recursive-parent behaviour from RuleTests. I'll use `Array.Find` rather than LINQ `First`, which matches the JobTests style. I could have promoted JobTests' `Find` as a separate public helper, but the only caller that needs a root other than the canvas is asking for "child under a named parent", so the parent argument covers it and leaves one entry point.

In RuleTests, I drop both private members and rename every `Ui(` call to `UI(`, including the two-argument calls for `lock_image` and `share_image` under skin buttons. In JobTests, I remove `Find`, its `UI` and `State`, and rewrite the `Skin_MULTICOLOR` check as `UI("lock_image", "Skin_MULTICOLOR")`. The Sources and Place helpers in RuleTests stay where they are, since nothing else shares them.

There is one behavioural difference to watch. `First` throws when nothing matches, while `Array.Find` returns null, so the `.gameObject` access then throws a NullReferenceException. Either way a missing name fails the test loudly, which is all the tests need, but the error message changes. Both versions include inactive objects, and that matters because the tests assert `activeSelf` false on hidden panels such as `WatchVideoPanel`. Duplicate names still resolve to the first match in hierarchy order. The parent form helps here by narrowing the search to one skin button's `lock_image`. I should also check that no other subclass of `GameTest` declares its own `UI` or `State`, since that would now hide the base member.

No new test is needed, because the existing ones exercise both forms. The power-button test covers the one-argument lookup on an inactive panel, the store tests cover the parent form for `Skin_RED`, `Skin_CHICKEN` and `Skin_MULTICOLOR`, and many assertions read `State`. If they pass unchanged after the move, the shared helpers behave the same as the old copies.